Changing a table's primary key through the presenter, whether by adding or by deleting it, leaves the designer in a "clean" state, so the user gets no prompt to save and can lose the edit. Renaming a table that has a field with no column name also crashes. Both edits should mark the design as dirty, and the rename should skip unnamed fields without failing.

DeletePrimaryKey calls ResetPrimaryKey on View.SelectedTable and then View.UpdateState, but nothing sets View.IsDirty. The end of AddPrimaryKey, where selectedColumn.IsPrimaryKey is set, has the same gap. Both methods change the model, so the unsaved-changes flag has to be raised. I set View.IsDirty = true just before UpdateState in each method so the view refreshes with the correct state. That matches how a view flag is handled here and is simpler than having UpdateState infer dirtiness. In RenameTable, the loop over tableToRename.Fields calls ColumnName.Replace. A Field created without a column name has a null ColumnName, and Replace then throws. A null-conditional call leaves it null and carries on.

The tests need updating. The AddPrimaryKey and DeletePrimaryKey tests should reset view.IsDirty to false before each call and assert it is true afterwards. The rename test should add a Field with no ColumnName to orders before calling RenameTable, and confirm that the index still becomes IX_Invoices_CustomerId.